The heterodyne unit does not handle the store command for the oscillator trims (storevalueoscdp). Its reply carries no OK, so APSendHet with hetCmdStoreValueOscDP returns false, and trims set with hetCmdSetOscDP can never be kept. The unit should accept the store. A get should keep returning the stored trims after a plain set, and return the new values only once they have been stored. The temperature and supply-power reads (APGETT, APGETPMON) also need to fill in the heterodyne unit's entry in the analog path's CUAT data, so its temperatures and voltages can be checked.

At present the heterodyne round-trip test ends by asserting that APSendHet with hetCmdStoreValueOscDP returns false. Its comment says the unit doesn't know storevalueoscdp and that the reply carries no OK. That assertion records a gap, not a behaviour anyone wants. Once the unit answers the store command, the assertion fails. So I take it out of the round-trip test and give the trims a test of their own.

The behaviour I want to pin down is the difference between setting and storing. The new test first reads the trims with hetCmdGetOscDP into a reused argument array, so the out parameter comes back in get[1]. It then sets mHetOscDP1 to 0x3FF and mHetOscDP2 to 0x155 and reads again. That read must still give the previously stored pair. Only after hetCmdStoreValueOscDP succeeds should a get return 0x3FF and 0x155. This tells me get reads the stored values and not the working ones. I check that whatever answers these commands, probably the unit simulator, keeps the two separately and does not simply echo the last set. Each step asserts true, so a missing OK at any point fails the test.

The second test covers temperatures and powers. It calls APGETT and APGETPMON and then takes the list from APGetCUATData. It picks out the heterodyne entry by reference, using the object that apcus_by_uart_het returns from get_CUATData. Single requires exactly one match, so the analog path must hold that same instance and not a copy. The expected readings are 25.5 for T1 and 45.0 for TCPU, and the four supply voltages are 5.02, 3.31, 12.05 and -5.01 in that order. The negative rail must survive parsing, and every PowersArray entry must be marked Valid. These exact values have to match what the unit reports, so I check its temperature and power replies against them.

The test file needs System.Collections.Generic for the cast to List<cCUATData>. The other assertions in the round-trip test, including the mHetLocker1 check, stay as they are. The rest of the work, such as the store handling and the temperature and power replies, lives outside this file and still needs to be checked there.